The mod-97 remainder loop for IBANs exists twice: once in GenerarDCIban, which builds the Spanish check digits, and once again inside the IBAN validation. The two copies can drift apart. Generating and validating IBANs should rest on a single remainder calculation so they always agree.

Right now GenerarDCIban folds the five parts plus "142800" one digit at a time, keeping the remainder mod 97, and returns "ES" followed by 98 minus that remainder, formatted "00". The validation code elsewhere repeats the same fold. It first rotates the first four characters to the end and expands each letter to AscW(c) - 55, then checks for remainder 1. I'll pull the fold into a Friend Shared RestoIban that takes a string of digits. GenerarDCIban will call it with the same concatenation, so its output stays the same.

Friend is enough because the validator is in the same assembly. Letter expansion stays with the caller, and the validator will build the digit string before calling RestoIban. RestoIban assumes digits only. A letter would give a wrong value, which is why the validator still converts letters first. Tests should fix GenerarDCIban's output for a known account and show that a valid IBAN gives remainder 1 while a changed digit fails.